The static repeatability indication summary takes the whole values DTO, but what it actually needs is the error from load and a typed test result. The result arrives as a name string. Callers should get a proper result, and a name that is not a valid result should read as not applicable instead of failing or leaking raw text.

Right now `InStaticRepeatabilityContext` on `IndicationSummaryDto` just passes the context and the whole `StaticRepeatabilityIndicationValuesDto` into the summary's constructor. The summary only cares about the error from load and the result. The result lives on the values as a string, `values.Result`. I'm changing the summary to take `ErrorFromLoad` and a `Shared.Enums.TestResult` directly, so the extension has to do the conversion. I'm using `Enum.TryParse` and falling back to `TestResult.NA`, not `Enum.Parse`, because an unknown or empty name shouldn't blow up the mapping.

Edge cases: an empty or null string and a misspelled name both fall back to `NA`. `TryParse` here is case-sensitive, and it also accepts numeric strings, which is worth knowing. The summary DTO's constructor needs the new signature, and any other constructor callers probably need updating too. Two files drop an unused `Shared.Context.Equipments.ValueObjects` import along the way. A test should cover a valid result name mapping through, an invalid name becoming `NA`, and `ErrorFromLoad` being carried over.